Every call to the TalraNor service client's Invoke casts the result to InvokeResponse, even though the proxy already returns that type. The casts add noise across the web parts and master pages. The calls should read cleanly, with identical runtime behavior.

In this file, both call sites assign oPDGSClient.Invoke(oInvokeSimpleRequest) to a variable typed as Jalrevik.DigitalGate.Web.UI.TalraNor.InvokeResponse. Each one wraps the call in an explicit cast to that same fully qualified type. I expect the generated client's Invoke already returns InvokeResponse, which makes the cast redundant. I should confirm that signature before I trust the change. If Invoke returned object or a base type, the cast would be needed, and dropping it would break the build.

I am removing the casts and leaving everything else as it is: the try block, the Close call, the variable declarations and the error handling. I am not introducing var or a helper around Invoke, because that would widen the change beyond cleanup. The same pattern appears in the other web parts, in the master page code and in the transport client calls, so I am cleaning them all together. The check that matters is a clean compile. Behavior should not change, so existing tests of the response handling should still pass.